Each page of the week planner needs a week calendar and a calendar source behind it, and today the planner view has no ready-made pair to give them. Every page should show one shared calendar, wired for double-click, right-click and selection, with each page placing it and supplying the document on first load.

TimeChartPlannerView has only a static constructor that sets up the AttributeCommandRouter. It has no instance constructor that creates _calnProjects or _gsttimsTimesheetGridDataManager or hooks up their events, so nothing makes the calendar before a page wants it. I want the view itself to own the calendar. That means building a WeekViewControl, creating the SchedulerView, binding it through SetDataSource, calling InitializeComponent, and then attaching ItemDoubleClicked, ItemRightClicked and AppointmentSelectionChanged to the existing handlers. SchedulerView only has constructors that take a DocumentModel, and pages have no document at construction time. So I add a parameterless SchedulerView that passes a null DocumentModel to the base, and Initialize supplies the real document later.

I create the control and source before InitializeComponent because the designer code may refer to them. I should check that InitializeComponent does not reassign them. I also need to check that no SchedulerView member touches the document before Initialize runs. The pages need updating so they place the shared calendar and call Initialize on first load, not build their own. A test should confirm that a fresh view has a non-null calendar bound to its source, that each event fires its handler, and that nothing throws before a document is given.